The foundation-slab branch for building sites lower than 2 m colours its rebar posts with a local variable named `ij`. That name says nothing about what it holds, and it sits right beside the loop counters `i` and `j`, so it is easy to misread. Rename it so it says it is the rust colour of the posts. Rendering stays the same.

When `k.Hoogte < 2`, the method draws a slab with `KistUv` using the north-facing tone `noord`. It then loops `i` and `j` from 1 to 3 and places a 3x3 grid of small 0.16-wide posts, each spanning 0.6 to 1.8 in height. Each post's two colour arguments come from one local, `Nacht(Hex("7a4a30"), 0.6f)`, which is a rusty brown. That local is called `ij`. In a nested loop over `i` and `j`, the name reads like a combined index, not a colour. Anyone changing the grid could easily confuse the two.

I'll rename the local to `roest` to match the Dutch naming used elsewhere (`noord`, `verd`, `dikB`) and update both places it is passed to `KistUv`. Its scope is just this `if` block, so nothing else refers to it. The colour value, the grid positions, the post sizes and the early `return` all stay as they are. No behaviour changes, so a test only needs to confirm the slab and its nine posts render with the same geometry and colours as before.